The UI and gameplay code no longer compiles cleanly. Several files import namespaces that no longer resolve, and some call sites construct icon buttons with centering and custom-offset options that the constructor does not accept. The build needs to succeed again without changing how buttons, lights or spell emitters behave at runtime.

Today `IconButton` takes `upTexture`, `downTexture` and `iconName`, plus an optional `halfButton`. It stores these in `_upTexture`, `_downTexture` and `_iconName`, and sizes `IconSize` from the up texture. Callers that pass a centering flag and a custom-offset flag have no matching overload. Many files, including this one, still have `using ElysiumSkies.Common.Scenes` or similar imports for `Data.Characters`, `Data.Targets`, `Components` and `Core`. Those namespaces probably no longer exist. In the light and spell classes, a bare `Math.Abs`, `Math.Cos` or `Math.Sin` probably binds to a project namespace rather than `System.Math`.

I will add `center` and `useCustomOffset` as trailing optional parameters that default to false. That keeps every existing positional call valid. A second overload would only duplicate the body. Whether these flags should affect layout here still needs a look; for now they only need to be accepted. I am renaming the parameters to `texture`, `activeTexture` and `icon` to match `Button`. Any caller that uses the old names as named arguments must be updated too. I am dropping the dead imports and fully qualifying `System.Math`. A test should confirm the project builds, and that `IconSize` and the stored textures match what was passed in.